The logging helper in the Util namespace still has its doc comments and inline comments in Turkish. The rest of the codebase is documented in English, so these comments are hard for most maintainers to read. Please translate them to English and tidy the cryptic local name in `Sanitize`. This is a readability cleanup only: logging behaviour must not change.

Several comments in this logging class are in Turkish. These include the summary on `MaxMessageLength`, the comment in the catch block of `Initialize` (a failed `Directory.CreateDirectory` means logging is disabled), and the summary on `Sanitize`. That summary says control characters are escaped as `\x..` and the text is capped at `MaxMessageLength`. I am translating each of them as it stands and not rewording what it promises. The catch comment stays a short note explaining why the exception is swallowed. The sibling address-parsing class is getting the same treatment, so the two files will read consistently.

While I'm in `Sanitize`, the one-letter local `u` that holds either the builder's contents or the original message is unclear. I'm renaming it to `escaped`. The return expression stays as it is: if the length is at most `MaxMessageLength` the string is returned whole, otherwise it is cut at that length and "..." is appended. The early return for a null or empty message and the loop's break condition are not touched. No public member changes name, so callers need nothing. Existing tests of `Sanitize` should still pass unchanged: control characters escaped, a string of exactly `MaxMessageLength` returned whole, one character longer truncated with the ellipsis, and a null input giving an empty string.